Helicopter missiles crawl along at about 1.6 units per second instead of flying at their configured Speed. They should move at Speed units per second along their facing, with the random jitter left as it is, so that missile hits can actually land.

In FixedUpdate, HeliMissileBulletHandler resets the rigidbody velocity each physics step to transform.forward times Speed times Time.fixedDeltaTime. The existing comment even says it: 80 × 0.02 gives 1.6 units/s. Multiplying by fixedDeltaTime would make sense for a per-step position offset. Velocity is already per second, though, so the factor just shrinks the missile's speed by about fifty. The fix is to drop the factor and assign forward times Speed directly. I'm not switching to MovePosition or AddForce, because the rest of the handler assumes velocity is reset every step and the Noise jitter is added on top afterwards. Keeping the reset means the jitter still doesn't accumulate.

MissileTrajectory has the same pattern and needs the same correction. Its comment should be rewritten too. The enemy-fire test should pin the speed: after one step, the velocity magnitude equals 80 to three decimals, alongside the existing check that the velocity points at the sub.